The Header control ignores the attributes and inline style declared on it in page markup. The rendered `<h:Header>` tag carries only its id, class, image path and header flag. A header placed with absolute positioning therefore loses its position. Header should render these common attributes the same way other web controls do.

Today Header's `Render` writes the id from `ClientID` and then adds `class="header"` and its own client attributes. It never calls `AddAttributesToRender`. As a result the `Style` collection and any expando attributes from markup are dropped. On the test page that includes the absolute position. It probably also explains the `src` attribute the page sets, which goes missing. The fix is to call `AddAttributesToRender` before writing `class`.

I can't just add that call next to the existing id line. The base implementation already writes the id attribute when `ID` is set, so the tag would end up with two ids. Instead I keep the manual `ClientID` id only when `ID` is null. For that case I still need to check whether `ClientID` gives anything useful.

The test should pin down the full opening tag: a single id, `src=""`, the class, `ImagePath`, `isHeader`, and the style. The writer emits style last, so the expected string has to end with `style="POSITION:absolute;LEFT:0px;TOP:0px;"`. The `Label` and `HeaderSize` script assignments should stay as they are.